The service-monitor test checks only the "+" form of NotifyState, which raises a notification when the service is in the given state. The "-" form, which should notify when the service is not in the given state, has no test. The suite should pin down that behaviour so a regression in negation logic gets caught.

The existing test runs SmartServiceMonitor.exe against the mariadb service with NotifyState=+running and NotifyState=+stopped. It then counts the Notification rows by MessageAlpha: one for running, none for stopped. That shows the service is up and that "+" matches the current state. Nothing exercises the "-" prefix, so an inverted or ignored negation would go unnoticed. The same setup already provides a known state, so I can extend this test instead of writing a new one that would need its own service assumptions.

I add two more runs with NotifyState=-running and NotifyState=-stopped. Each gets a distinct MessageAlpha, "not " plus the earlier text, so the new rows can't be confused with the ones already counted. The test should then expect zero rows for "not running" and exactly one for "not stopped". This mirrors the "+" assertions and pins down that "-" is the exact complement on the same live state. The change only touches the test; whether the monitor's parsing of "-" needs fixing depends on how it behaves when the test runs.